The standard curve that the analysis engine stores as text loses its axis labels. Its X and Y data survive, but after a round trip the concentration units and the equation's units are gone. Reports and charts that are built from the saved curve then have no units or titles to show. The stored curve should keep its axis unit texts and titles.

Today the data-vector text form holds only the title, the X and Y arrays and the collect status. Any unit text or axis title set on the curve's axes is dropped when it is written. When the text is read back, a GeneralXYPairDataVector is rebuilt with bare axes. So the standard curve in info["standardcurve"] comes back with no "mg/mL" on X and no "Absorbance"/"Abs" on Y. I want each axis to carry its long and short unit text and its long and short title. I leave out an axis that has none of the four set and any field that is null, so older-shaped text still reads back unchanged. Storing the units elsewhere in the info dictionary would split the curve's meaning across keys, so the data stays with the vector.

The existing test already deserializes results. I extend it to deserialize the standard curve with DeserializeDVFromString and check three values: "mg/mL" as the X axis's AxisUnitTextLong, "Absorbance" as the Y AxisUnitTextLong, and "Abs" as the Y AxisLongTitle. That needs the DataVectorInterfaces and Pegasus.Common.Utilities usings. Whether the engine actually sets those texts on the curve still needs a look.